The runtime code is cluttered with casts that do nothing: arrays cast to System.Array before Array.Copy, literal zeros cast to byte before EncodeBits, int widened to long by hand, MemoryStream cast to Stream, and XER encoders cast to the type they already are before calling Copy. These casts add noise, hide the real types, and trigger redundant-cast warnings. I want them removed across the runtime, starting with the bit string type, with no change in encoded output, decoded values or exceptions. The code should read as plain, idiomatic C#.

The bit string class has several spots where a cast is written but the compiler would convert anyway. When it grows the buffer and when the constructor copies an incoming array, it casts both byte arrays to System.Array before Array.Copy. When it pads PER output, it passes (byte) 0 to EncodeBits for the leading partial bits and for each whole zero octet. The BER encoder casts unusedbits to long before EncodeIntUnsigned. The XER named-bit encoders cast buffer to Asn1XmlXerEncoder just to call Copy(" ") between names. The stream getter casts a fresh MemoryStream to System.IO.Stream. None of these is needed for the code to compile as intended.

The need is readability and a clean warning list, not a bug fix. The same pattern shows up in the real, boolean, integer, UTF8 string and buffer classes, so I am treating this as one sweep over the runtime: Asn1Tag built with (short)0 arguments, (int) on values that are already int, (float) and (double) on BitConverter results, (object) on an Equals argument, and the same Asn1XmlXerEncoder casts before Copy. Doing it everywhere in one pass keeps the style consistent.

I am only removing casts and not restructuring anything. For example, I am not changing EncodeBits to accept a different type, because that would touch every caller and is not what this cleanup is for. Each cast I drop must be a pure no-op: an identity conversion, an implicit widening, or a reference cast to a type the expression already has.

The risk is overload resolution. If EncodeBits has both a byte and an int (or long) overload, then passing a bare 0 instead of (byte) 0 could pick a different overload. I need to look at the encode buffer's overloads and make sure the chosen one writes the same bits. The same check applies to EncodeIntUnsigned without the long cast, and to Asn1ConsVioException and GetIntOctetSize in the other classes. Removing the encoder cast before Copy only compiles if buffer's declared type already exposes Copy, and I want the call to still go to the same method and not to a hidden or different one. The Array.Copy and MemoryStream changes cannot change behaviour.

Tests should pin down the output bytes, not the source style. The PER encoding of a bit string that needs padding should give the same bytes before and after, including the case where the partial bit count is above zero and the whole-octet loop runs. BER content should still have the correct unused-bits octet for lengths that are and are not multiples of eight. XER named-bit output should still put single spaces between names. Round-trip tests for real, boolean and UTF8 strings cover the sibling classes.